Several DAO query methods in this file build a query or list, store it in a local variable, and return that variable on the next line. The variable adds nothing, so the methods are longer than they need to be and harder to read. I want each of these methods to return its result directly. Filters, constants, comments and return types must stay exactly as they are. The same pattern appears in a few other DAO and helper classes and should be tidied the same way, so the codebase reads consistently. Behaviour must not change.

Many methods in this DAO follow the same pattern. PobierzDokF, the two date-filtered financial-document queries, PobierzDokPienize, both PobierzDokFinansoweZaplaty variants, both PobierzDokFinansoweKwoty overloads, PobierzDefDokP and PobierzDefDokF each assign a Session.Query result to a local such as dokF, dokPienize, dokKwoty, defDokP or defDokF, and then return it straight away. Some use var and some spell out IQueryable<...> or List<...>. In every case the local's type is the method's return type, and nothing reads or changes the local between the assignment and the return.

Since the local is pure ceremony, the fix is to return the expression itself. I am choosing this over converting the methods to expression-bodied members. Several methods have comments that matter, such as the note that date.Date drops the time part, the "po Id dokumetu" comment, and the remark about the basic position of a financial document. Others have local consts like idDefDokAktKartZakupow and idDefDokKorektaWew that have to stay next to the query. Keeping block bodies changes the least. In the related class that wraps the query in try/catch, a block body is needed anyway. Where a query already spans several lines with .Where and .ToList, I keep that layout and only replace the declaration with return.

I need to confirm that behaviour really stays the same. For the IQueryable methods, Session.Query and Where are deferred, and assigning the result to a local never ran the query. Returning it directly hands the caller the same unexecuted expression tree, and execution still happens wherever the caller enumerates it. For the List methods, ToList still runs inside the method at the same point. Only the temporary disappears. Because each local had the same type as the return value, no implicit conversion or overload choice changes. The predicates, including date.Date, ID > 0, the IDDEDF exclusions, the WSKZD check and the Contains calls on docsIds and docPIds, are copied unchanged.

The other files are probably worth tidying at the same time, so the cleanup is consistent. There are the przecena IQ getters, the ESprzedazWiazanaStatystyki queries inside try blocks (where .AsQueryable stays), the StreamReader helper, and the XDocument-to-string helper. In the reader case, return reader.ReadToEnd() is fully evaluated before the finally block runs, so disposal order is unchanged. In the XDocument case, GetString runs on stream.ToArray() while we are still inside the using blocks, as before. Any other callers of these methods should need no changes, because none of the signatures change.

The one real cost is debugging. Without the named temporary, it is slightly harder to break on the return and inspect the value. Modern debuggers show the return value anyway, and these methods are simple enough that this doesn't bother me.

For tests, what matters is that the results stay identical. The date-based queries should still include a document dated at midnight on the given day when a time such as 14:30 is passed. They should still exclude documents with the three excluded IDDEDF definitions, BUFOR other than 0, and TYPKH other than 1. The variant that filters on ZPPOZ should still drop rows where ZPPOZ is zero. PobierzDokFinansoweZaplatyDlaDokP should still skip IDDOKP equal to 0. The List-returning methods should still return materialized lists. Any existing tests around these DAOs should pass without edits. If there are none, a couple of in-memory or integration checks on the date filter and the exclusion constants would pin the behaviour down.